When a search by reservation date fails, for example because a date is only partly typed, the grid silently keeps showing the previous results. The user may then take stale rows as the answer. A failed query should instead leave the grid empty and tell the user what went wrong.

The date filter builds a WHERE clause on REZERVASYON.TARIH from the masked text boxes. An empty mask reads "  /  /". A partly typed date is shorter than ten characters, so the Substring call throws. Any other query failure also ends in the bare `catch { };`, which swallows the exception. musterigrid.DataSource is never reassigned, so the old rows stay on screen with no hint that the search failed. I want the catch to take the exception, set musterigrid.DataSource to null and show ex.Message in a MessageBox. I considered validating the mask before querying, but that would cover only one cause. Handling the failure in the catch also covers SQL errors.

The other listing form has the same empty catch, and its date handler calls gosterbtn_Click even after a rejected date. It needs the same treatment, and its comment, like the one here, has to stop claiming that the previous grid contents survive. A test should enter a half-typed date and check that the grid ends up empty and a message appears. It should also check that a fully typed date still fills the grid.